The server dispatcher is too strict and reports some errors wrongly. A remote call fails when an argument's type only derives from, or implements, the declared parameter type. A missing property is reported as a missing method. A property that cannot be written is reported as not readable. When a handler refuses an object instanciation, the refusal is not honoured, so the object still gets created. The ePOP3 relay needs all of this to behave correctly.

When the dispatcher matches a remote method, it compares each sent parameter type with `ParameterType` by exact equality. An argument declared as an interface or base class is therefore refused when the client sends a concrete subtype. I want to test whether the declared type is assignable from the sent one rather than loosen the lookup some other way. That keeps the check per parameter and keeps the existing `DispatcherException` for genuinely wrong types. Exact matches still pass, because a type is assignable from itself. Two message keys are also wrong. The null-property branch formats `DISPATCHER_cannotFindMethod_methodName_onObjectId`, and the setter's failure branch formats `DISPATCHER_propertyName_isNotReadable`. I'll switch these to a property-not-found key and a not-writable key, and I need to check that both exist in `NetworkMsg`.

In the instanciation path, the `ObjectInstanciated` handler can set `Allow` to false. Today only the allowed case does anything with the event (taking `InstanciatedObject`). The refusal leaves `objectType` set, so the code after it still has a type to create. Clearing `objectType` on refusal should send it into the same rejection as an unknown type. The relay test expects exactly that: "Impossible d'instancier un objet Quatevia.ePOP3.BasketTransmitter : ce type n'est pas disponible." I still need to check that the later code tests for a null type and produces that message. A test should pin down the refusal message and a basket going through the relay, both with and without encryption.